The command-line restore path for DbRestorer currently sits inside the WPF app's startup handler. That makes it hard to test and ties argument handling to the UI. The restore mode should behave as before, but argument checking and dispatch should be callable independently of the application startup code.

Right now the startup handler checks that e.Args[0] is "-restore" and that there are exactly six arguments. It then calls CmdAPI.RestoreBackup with the service name, the transformed connection string, the backup path and two parsed integers. Any other non-empty argument list does nothing, and the app shuts down either way. I want CmdAPI to own that logic through a single Run(string[] args) entry point. Run returns false for anything that isn't exactly six arguments starting with "-restore", and true after restoring. The startup handler then just calls it and shuts down. With that, the startup file probably no longer needs the CSBase and CSBase.DataBase usings, but I still need to check that nothing else there uses them.

I keep the length check before indexing args[0], so an empty array cannot throw. int.Parse still throws on a bad position or personid, as it does today. A test should pin down that wrong counts, wrong flags and empty input all return false without calling RestoreBackup.